Soldier behaviour cannot be tested on its own today. The riflemen look up their gun sounds and the shoot key from scene-level managers: the rifle AudioManager, the SoundManager's enemy rifle sounds, and the PlayerManager's shoot key. Those managers are set up only inside the full level build. A test that wants a small battlefield of soldiers needs that same minimal setup without constructing the whole level, and it must match what the real level uses.

Right now the level builder adds three objects inline, right after the WinLose component. The first is an AudioManager whose sounds are the "Rifle" clip. The second is the DigitalRuby SoundManager AudioManager with GunSounds set to "Enemy Rifle". The third is a PlayerManager with shootKey set to KeyCode.Space. Soldiers depend on these at runtime, but the only way to get them is to run everything else the level build does: money, the online creative mode, the scene loader and so on. I want soldier tests to create just these three objects and then place riflemen with Soldier.

I'll pull the three Add calls into a public static method on LevelScene and have the level builder call it in the same spot, so the order is unchanged. I'd rather share this than copy the setup into tests, because a copy would drift from the real values: the clip names and the Space key. Tests then reset the world, call the method, place soldiers of both sides, and check that shooting plays sound, bullets fire, and the player can also fire on the shoot key. Nothing else about the level build needs to move.